The battery meter's memory use keeps climbing while it runs, because every repaint leaves something behind. A meter that sits on screen all day should hold steady memory. Repeated repaints need to stop growing the process, and a test should catch it if they start again.

In the meter's paint handler, each repaint creates a bitmap plus a Graphics object for it. It draws through Module1.drawMeter and blits the result with DrawImageUnscaled, and it never disposes either object. Both hold GDI handles and unmanaged memory, and the high-frequency timer probably triggers repaints often. So the working set grows until the finalizer happens to run. The fix is to dispose the Graphics and then the bitmap once the blit is done. I could keep one cached bitmap across paints instead, but then I would have to handle resizing and invalidation, so per-paint disposal is the smaller change. A using block or try/finally would be more robust if drawMeter throws, and that is still worth considering.

The test file gains a check that shows a BatteryMeter, pumps events, and records WorkingSet64. It calls Refresh 1000 times, then disposes the form and asserts growth stays under 10000000 bytes. Working-set numbers are noisy, so the bound is loose on purpose. The test should pin down clear unbounded growth, not exact byte counts.